The opening splash image on the menu scene starts its fade part-way through instead of fading smoothly across its full transition time once its on-screen time is up. It should stay fully shown, then fade over the whole transition.

In `InstructionsUI.Update`, `transitionTimer` is increased every frame from the first one, while `preSplashDuration` counts down. By the time `preSplashDuration` reaches zero and the `Color32.Lerp` branch runs, the timer already holds the pre-splash time. So the fade begins part-way through, or already finished if that time meets or exceeds `transitionDuration`. The existing comment even describes this. The fix is to increase `transitionTimer` only inside the `preSplashDuration<=0` branch, so the lerp factor starts at zero. `Color32.Lerp` clamps factors above 1, so the colour stays at its end value after the fade, as before.

The splash sequence now takes longer overall, so the menu tests' `wait 6` before they expect `MainMenu(Clone)` probably needs to become 7. The news feed test, which waits for a popup, probably needs a little more. In the start test I want to pin the timing. The bar's `fillAmount` should be 0 at the start. Part-way into the fade, the splash image's red channel should sit in a middle range. A further wait should see the splash gone with the bar partly filled.